When the row-fit arrangement runs with a pillar picture on each side, the two pillars come out distorted. They are reshaped instead of keeping their width-to-height proportions. The row height should only scale each pillar and leave its proportions alone. A tall 160×300 pillar should stay 160:300.

In the dual-side pillar pass, after RowAtomicAna gives the maximum row height maxH_T, the code computes rL and rR as height divided by width. It then multiplies maxH_T by those ratios to get the target widths twLf and twRf. A target width equals height times width-over-height, so using height-over-width inverts the aspect. A tall pillar gets widened and a wide one gets narrowed. The comment above it even says the ratio is the inverse of the one in the balance loop, and it warns that changing either place shifts the widths. I want the two places to agree, so I flip the ratio in this pass and leave the balance loop as it is. Each ratio's denominator, now the shape height, keeps the Math.Max 1e-6 guard so a zero size cannot cause a divide by zero.

For the test, I arrange four mid pictures in two rows of two, with a 160×300 pillar on the left and another on the right, then run the row-fit arrangement. Each pillar's Width/Height should stay 160/300 within two decimals.